Event handlers in GameOverCtrl, and in other controllers such as GameRunCtrl and PanelPvpCtrl, call their second parameter by the meaningless name `arg2`. The naming should match the convention already used elsewhere, so that readers can tell at a glance that the value is the event's custom payload object.

In GameOverCtrl, UpdateOver and GoogleAdFinished both take a string state and an object called `arg2`. Neither body reads the object. UpdateOver branches on `GameManager.S.needGuide` and uses gameOverState. GoogleAdFinished only schedules FinishAds after 0.1 s. Elsewhere, handlers such as ShowRound in GameRunCtrl already name this parameter `cusObj`. So the `arg2` spelling is inconsistent and says nothing about what the value is.

I'm renaming the parameter to `cusObj` in both methods. That aligns them with the other handlers and with the sweep across PanelPvpCtrl, GameRunCtrl and GameManager. Renaming a parameter leaves each signature's types unchanged, so subscription and dispatch should not be affected. I'll still check whether anything binds by parameter name, which is probably not the case. No behaviour changes, so no new test is needed. A build plus a quick play-through of game over and the ad-finished path is enough to confirm that nothing regressed.